When a ContractProggress is copied, the copy loses the image selection and the feature points collected so far. They reset instead of carrying over, so any work that goes on from a copied contract drops that state. The copy should keep them.

The copy constructor of ContractProggress copies the staff list element by element. It builds a new ActivityProgress from the source's Begin and End, shares the sorted lists and Answer by reference, and copies _basetime. It does not touch imgIndex, Featurepoint, Featurepoinu or Featurepoina. A copied contract therefore starts with whatever default those fields get, and the image and the points gathered so far are lost. The fix is to assign those four fields from the source in the constructor and to extend the doc comment so it says they carry over.

A plain assignment is right if the Featurepoint fields are value types. If any of them is a reference type, source and copy would share it. That would match how Answer is handled, but I need to check their types. Other code that clones contracts may also need a look. A test should copy a contract with a non-default image index and nonzero points, then check that the copy has the same values.